When a purchase line in the purchases journal is allocated to a project through the SDK and the purchase is posted, the allocation is lost. No project allocation is recorded against the expense account's line of the journal entry. As a result, the project income report does not show the cost as project expense. A purchase allocated to a project should post its allocation on the expense line, so that the project's income report reflects it. Without this, project costing from SDK-entered purchases is wrong.

When the AP journal posts an expense line, it calls m_currencyUtil.UpdateJEntAcct with the row's AccountNum and the signed addition, then sets row.ExpenseAmount from row.RealAmount. After that, the optional duty handling follows. Nothing in that path carries row.ProjAllocLines into the entry. The expense account's line is written, but no project rows are attached to it, so tJEntPrj stays empty for that line and the project report has nothing to sum.

The fix belongs right after the row.ExpenseAmount assignment. At that point the account line for row.AccountNum has just been created or updated, so I call m_currencyUtil.FindAndInsertGSProj with row.ProjAllocLines, row.AccountNum and row.AmountToAlloc, passing false as the last argument. The lookup by account number ties the allocation to the correct entry line instead of whichever line was written last. Placing the call before the duty block keeps duty, which goes to its own account, out of this allocation. Whether duty should also be allocated is a separate question I leave alone.

The test creates a project "Alpha" and fills a purchase from Northwind Paper on account 5300. It allocates line 1 fully to Alpha for 100 and posts. It then checks two things. First, tJEntPrj joined to tJEntAct on entry id and nLineNumAc shows 100 on the line whose lAcctId is 53000000. Second, a summary project income report for March 2026 returns a single line with Expense 100. That pins both the storage and what the user sees.